Layout sizes, positions, rank bounds and index limits are written as bare numbers all over the game code. Examples are card width, pile spacing, cursor animation, the suit range and the 1–13 rank loop. That makes them hard to read and easy to get out of sync. They should have named, shared definitions, and the game should look and play the same.

In the card-loading code, the loop runs suits from ECardSuit.C while (int)I <= 3, and ranks J from 1 to 13. For each pair it loads a texture named from the suit and rank, builds a CGameCard and adds it to Gameplay.OriginalCards. Two temporaries are declared outside the loops to do this. The numbers 3, 1 and 13 stand alone here. The same habit shows elsewhere: 92 and 124 for card size, 7 and 3 as last pile, cell and foundation indices, and 5 for the cursor bob radius. I plan to use the shared rank bounds, Constants.FirstCardRank and Constants.LastCardRank, from the same Constants class the drawing and cursor code now use.

For the suit bound I compare against ECardSuit.S rather than casting to int. That is probably the member with value 3, but I still need to check the enum order. I'll inline the temporaries into a single Add call. The rank constants must be 1 and 13, or the texture names built from them will not exist. A good check is that OriginalCards still holds 52 cards, with no texture load failures.